Several form event handlers have names that don't match the controls they are wired to. For example, cmNome_Leave validates cmNomeReduzido, and cmRazaoFiscal_Leave validates cmNome. This misleads anyone reading or debugging the forms. Handler names should match the control they serve, and behavior must stay the same.

In this form the designer hooks cmNomeReduzido.Leave to a method called cmNome_Leave. That method clears the error on cmNomeReduzido and checks its text with Util.ConsistirAlfa against 15. Meanwhile cmNome.Leave is hooked to cmRazaoFiscal_Leave, which checks cmNome against 40. The doc comments already have to explain the mismatch, which shows how confusing the names are. The fix is to rename the short-name handler to cmNomeReduzido_Leave and then reuse cmNome_Leave for the full-name handler. I am renaming rather than rewiring, because the validation bodies are correct as they are.

The order matters because cmNome_Leave is taken by one method and then reused by another. Both designer subscriptions have to be updated together, or the build fails or the wrong handler gets attached. The same mismatch turns up in sibling forms: cmParcelas_Leave on cmMascaras, cmCodigo_Enter on cmNumero, and cmTabela_Click. Those are renamed with their designer hookups. Any other callers of the old names still need a look. A check should confirm that leaving each field still flags the 15 and 40 limits on the right control.